The SQL Server connectors for TcsTirePower, VastOffice and MaxxTraxx each build a RepairOrder with their own argument names, such as id/documentRepo/documentId, dalrevoId/dalrevoDataSource, carMake and vehicleMakeName. They no longer line up with the shared RepairOrder model. As a result these sources cannot be wired into the data source factory alongside Mitchell and MimeRix. Bring the TcsTirePower mapping onto the common RepairOrder vocabulary so it builds again and maps every field the same way the other SQL sources do. The stored values must stay as they are today.

The TcsTirePower row mapper calls the RepairOrder constructor with named arguments from an older shape: id, documentRepo, documentId, carId, customerAka, carMake, carModel, carModelYear, carOdometerKm, invoiceId, writeupDateTime, carLicensePlate and carVin. The Vast and MaxxTraxx mappers use yet other names. The common model now speaks in terms of primaryKey, primaryKeyPrefix, repairOrderNumber, vehicle*, customerBusiness, invoiceNumber, dateCreated and so on. So this mapper has to be renamed argument by argument. I also need to check that each value lands in the field with the same meaning.

The mapping is mostly one-to-one. TraTransid feeds both primaryKey and repairOrderNumber, as the comment says, and the "TcsTirePower/" prefix keeps its trailing slash for URL reconstruction. aka goes to customerBusiness, which matches where MaxxTraxx puts CompanyName. TraMileagein becomes vehicleMileage. TraCustinvoice becomes invoiceNumber, so an invoice id is still set. TraDateandtime becomes dateCreated. There is still no arrival date here, unlike Vast, which maps BringupDate to dateArrived. Since every argument here is named, their order need not match the constructor's parameter order. I'm keeping the named-argument style rather than reordering to positional so that a future rename fails loudly.

Other files need the same treatment: the Vast and MaxxTraxx mappers, and probably AllDataServiceCenter. The factory also needs discovery entries and CreateDataSource/PrototypeConfig cases for the four new target systems. Tests should check that each new TargetSystem produces the right data source type and that each has a discovery service. Ideally a test would also map a sample TcsTirePower row and assert that primaryKeyPrefix, repairOrderNumber and invoiceNumber come through unchanged.